In PuzzleHintManager, both the grid-reset code and showImage hold the grid's child list in a variable called `a`, which says nothing about its contents. I'd like it renamed to something descriptive so the clearing loops are easier to read and maintain, with no change in behaviour.

Two places clear imagesGrid the same way. One is the reset block near the top of PuzzleHintManager, and the other is showImage. Each fetches imagesGrid.GetChildList() into a local named `a`, loops from index 1 up to `a.Count`, and calls NGUITools.Destroy on each element. The reset block has a comment explaining that index 0 is the template image that copies are cloned from, and that destroying it would break showImage. The single-letter name hides the fact that this is the grid's children. I'll rename it to `children` in both places so the two loops read the same.

This is purely a rename. The start index of 1, the `<` bound, the Destroy calls, and the later Reposition and SetActive calls all stay as they are. The variable is local to each method, so nothing outside them changes. I considered pulling the shared loop into a helper, but I'm holding back to keep the scope minimal. No new test is needed. Clearing the grid should still leave the template at child 0 in place.